Tapping to join a case's group chat can leave the app stuck. A second tap while busy leaves the loading overlay showing with nothing to hide it. After any error, IsBusy stays set and every later tap silently does nothing. Joining should recover from both.

Right now the command calls _common.ShowLoading("Đang vào nhóm...") before it checks IsBusy. A repeat tap during an in-flight join shows the overlay and then returns early, and that path never calls HideLoading. The first tap's own HideLoading will probably clear it, but that depends on how the overlay handles nested show calls, and I'd rather not rely on it. The catch block hides the overlay but never resets IsBusy, so one exception from the group call locks the command until the view model is recreated.

My fix is to move the ShowLoading call below the busy guard, so only the call that owns the work shows the overlay. I'll also clear IsBusy in the catch. A finally block would be tidier, but the early return for a busy call also passes through the try. A finally there would reset the flag that the running call still owns. I'm keeping the reset explicit on the normal path and the exception path.

Tests should pin down three things. After the group call throws, a second invocation actually runs. A tap while busy leaves ShowLoading uncalled. The normal path still ends with IsBusy false.